The POST helper in the ECP request code uses C# 8 "using" declarations. Those do not compile when the project builds with an older C# language version. The helper should build there and still post the body and return the response text exactly as it does today.

Right now the method creates an HttpClient with a timeout of `timeout` milliseconds. It posts a UTF-8 `StringContent` with the given content type, calls `EnsureSuccessStatusCode`, and wraps the response string in a `Result`. Any exception falls into the existing catch. The client and the response are tied to declaration-style `using var`, and that syntax needs C# 8. The project, or some build of it, probably targets an older language version, so this form breaks the build. I would rather rewrite these two statements than raise the language version, because that is a project-wide decision with wider effects.

The fix is to stack two classic `using (...)` blocks and put the status check and return inside the inner block's braces. Disposal order stays the same: the response goes first, then the client. The return inside the block still disposes both before the value leaves. The try/catch wrapping does not change, so failures still reach the catch. Other files may use `using var` too and probably need the same check. A test should pin down two things: a successful post returns the body in `Answer`, and a non-success status ends up in the catch path.